The purchase-order test in Kanban.Tests.Orders and the product-screen test in Kanban.Tests.Common each hand-code the same 提醒设置 steps on FrmTXSZ. Both press 修改, add a rule row for Admin's department with a type, subject and template, then save. The copies only differ in those three values, so any change to the reminder screen has to be made twice. The steps should live in one shared place that both tests use.

Right now the purchase-order test looks up Admin's gbi_a_id from gh_emp_info, posts the com_btn_txsz click and waits for FrmTXSZ. Then, in one UI callback, it presses com_btn_modi, adds a row to gridView1, fills gbi_a_id, gas_t_type, gas_t_person, gas_t_subject and gas_t_templet, calls UpdateCurrentRow, presses com_bt_cal and closes the form. The product-screen test in Kanban.Tests.Common does nearly the same work with different type, subject and template values. The one difference is that it does not close the dialog inside that callback.

I'll put the lookup and the UI steps into an internal static helper next to the product-screen test in CpzlTests. It takes the session, the open form, and the type, subject and template. Closing stays out of the helper. The product test never closes the form there, while the order test needs it closed before it calls erp.Returned on the posted click. So the order test closes txsz in its own erp.Ui call afterwards. Because the branch query now runs after the form opens, not before, I should check that this order doesn't matter. No new test is needed. Both existing tests should still pass, and the product test's gh_awake_set assertions confirm the helper writes the rule correctly.